The sensor data record fills its Modbus address, sensor type and field-of-view values as 16-bit numbers, yet each comes from a single register byte of the fibre mini read buffer. The data model should hold these three values as one-byte quantities, so that they match the device's register layout and whatever consumes them: display, serialisation and later writes back to the device. Serial number and temperature handling should stay as they are.

In the read-apply block, ModbusAddr, SenType and SenFOV each take one element of _ReadData, indexed through fibremini_index_t, and cast it to UInt16. Nothing is combined across bytes for these fields, unlike SerialNo, which shifts four elements together, or the temperatures, which join two elements into an Int16 and divide by 10. So the 16-bit width carries no extra information. The data type probably now declares these three properties as byte. Once it does, assigning a UInt16 expression to them will not compile without an explicit narrowing cast, so the casts here have to become byte.

I am casting straight to byte and not keeping a UInt16 intermediate, because each value is a single register byte. If _ReadData is a byte array, the cast is a no-op. If its elements are wider, the cast keeps only the low eight bits. That matches a one-byte register, but I should confirm the element type. SerialNo and the temperature fields keep their current arithmetic. Other readers and writers of these properties, such as UI bindings, formatting, or code that packs them back into a write buffer, probably need their types adjusted and still need a look. A test should feed a known buffer and check that the three fields come out with the expected byte values, and that SerialNo and the temperatures decode unchanged.